The Series filter in this report no longer compiles. It refers to the multi-selection form as Dravevo.frmMultiSelectionBase, but that name no longer resolves now that the form lives in the Dravevo.VATForms namespace. The filter needs to point at the form where it now lives, so the project builds again. The behaviour must stay the same: on first use, stale selections in the shared list are cleared, and an empty selection keeps the previous filter.

Right now the Series filter code clears dsList the first time it runs, because dsList is a static list shared across forms. It then opens the multi-selection form with dsSeriesFilter, the column array, the caption "Series", a size of 350 by 300 and a location of (115, 130). After the form closes, it copies the static dsList into dsSeriesFilter, but only if the first table has rows. Every one of these references uses the fully qualified name Dravevo.frmMultiSelectionBase. That name probably no longer resolves, since the form now sits under Dravevo.VATForms. The namespaces are being reorganised across the codebase: other files are moving Report to Dravevo.Report and adding a using alias for BrironexComboBox to clear up an ambiguity.

I'll keep the fully qualified references and update them to Dravevo.VATForms.frmMultiSelectionBase. I won't add a using directive. An import could clash with other types in this file, which is the kind of ambiguity the BrironexComboBox alias is there to fix. Qualified names also match the style the file already uses. The logic stays as it is, including the repeated Tables.Count > 0 check. This is a rename, not a cleanup. I still need to search for other callers that use the old namespace. A test should check that picking series narrows the filter, that cancelling or an empty selection keeps the previous filter, and that stale rows from another form are cleared on first use.